The site's internal mail pages are too trusting. Opening or deleting a message by its id works for any signed-in user, not only the recipient. Message text is also written into the page as raw markup, so a body like "…<1" breaks the display. The message view and delete pages should act only on messages addressed to the current user, and the content should show exactly as typed.

Right now islook.aspx loads a message by the id in the query string and prints its topic, sender and content without checking who is asking. Opening it also marks the message read, which moves it into yidu.aspx. del.aspx removes a message the same way, by id alone. The content goes into the page unencoded, which is why a body containing "<" does not come out as typed. My fix is to make both pages match the id and the signed-in user together, so a request for someone else's message shows nothing and deletes nothing. The content should be HTML-encoded on output instead of cleaned when it is stored. Encoding on output keeps what the sender typed and protects every page that shows it. The topic probably needs the same encoding, and the inbox and read-list pages may need it too. I still need to check those.

In the test, the helper `Send` now adds "<1" to the content. The scenario also brings in a third user, zhangsan. That user opens lisi's message and must not see "问候". That user then calls del.aspx on it, and lisi's inbox must still list it, unread. Only then does lisi open it, and the body must read "问候的内容&lt;1". I am also changing the islook request to the absolute path "/myinfo/islook.aspx" so it does not depend on the page the browser is on.